Non-nullable byte values map to a separate byte database type, while nullable bytes map to number. Byte columns should be treated like other numeric types. Separately, datetimeoffset values are not recognised as date/time types in the date/time classification, so they are handled inconsistently.

The CLR-to-database type map sends typeof(byte) to DatabaseDataType._byte. It sends typeof(byte?) to DatabaseDataType.number, and the comment there says NULL or DBNull.Value may be read. So a byte column's type depends on whether the value is nullable, and anything that switches on number probably misses the non-nullable byte case. Changing byte to number makes both forms agree with the other integer entries. I keep the _byte enum member itself, since other code may still refer to it; whether anything else produces or checks _byte still needs a look.

The date/time switch lists datetime, interval, datetime2, timestamp, smalldatetime, time_with_time_zone and others, but not datetimeoffset. Adding it as another case label fits the existing pattern. It is better than special-casing datetimeoffset at each call site. Tests should check that typeof(byte) and typeof(byte?) both resolve to number, and that datetimeoffset now reaches the same branch as datetime.